Several source files declare more than one public type. For example, the bundle service interface file also holds the scene-loading interface, the load-source enum and the bundle-loading delegate. That makes types hard to find and clutters diffs. Each public type should live in a file of its own, and behaviour should not change.

Right now the file for IBundleService also declares the LoadFromSource enum, the LoadingBundle delegate and the IGlobalSceneryService interface. Someone looking for the scenery interface would not think to look in the bundle service file. The same mixing happens elsewhere. Breakdown sits next to the Id enum and IBreakdownController. EnvironmentComponents shares its file with DeformableSurfaceEnvironment. The IEventHUB file also holds EventHUB. I will give each type its own file and keep the namespace and members exactly as they are. That is why IBundleService keeps its OnLoadingBundle event, and the moved types stay in TellaDor.Services.

The other option would be to keep related types grouped in a shared file. I would rather have one type per file, because that matches the convention Unity expects for MonoBehaviours and makes a moved type easy to find. The edge cases are the using directives. Once a file loses a type, some of its imports can become unused, such as System.Collections.Generic here. The new files need imports that still compile. A build with no new errors and unchanged behaviour is enough of a check.